Several comments in the vacation and security code hedge with "presumably" or "appears to", or are simply wrong. One example is the note on why the current request Id goes to the pending-days total. Readers need comments that state the behaviour plainly so they can trust them when changing the availability calculation.

Where the vacation notification is built, the code loads the employee info and vacation periods. It then calls GetTotalDaysPendingAsync with the employee's EmployeeId and vacationRequestDTO.Id. The comment above that call only guesses that the Id is there so the pending total leaves this request out. A guess is a poor guide for anyone adjusting the available-days arithmetic. Before I reword it as a plain statement, I still need to check the repository query and confirm it really excludes that Id. If it does not, the fix belongs in the query, not in the comment.

The code itself stays as it is. Only the wording changes, in the same style as the sibling comments being firmed up across the other modules. A test should pin the behaviour the comment now promises: an employee with this request plus other pending requests gets a total that leaves this request's days out. A probable edge case is a request whose Id is still unset, which needs a look.